The test helper that drives the campaign's attack on an NPC island fails to find the attack button. It clicks it at a fixed panel path, but the button lives on the NPC cell that was tapped. The helper should click the button where it really is, so battle-flow tests can reach the fight panel.

Right now `attackNpc` clones the `prefab/ui/cell/cellNpc` resource, calls `init(npc)` and `OnClick()` on the `NCellNpc`, and then asserts that `Scene.click("PanelNpcPirate/ButtonAttack")` succeeds before waiting for `NPanelFightBattle` to be on top. Tapping the cell probably moves the attack button onto that cell and reparents it. If so, a lookup under `PanelNpcPirate` no longer finds it, the assert fails, and the battle panel never gets checked.

The fix is to build the path from the cell itself, `cell.name + "/ButtonAttack"`, and not to hardcode a different panel name. This works whatever name the clone ends up with, and it follows the same object the campaign's pages would tap. I need to check that `Scene.click` resolves a path whose root is the cloned cell's name. I also need to confirm that the clone's name is unique enough not to match some other cell. The doc comment should say the button is the one moved onto the cell. A test should pin down that this click succeeds and that the battle panel comes up.